The generated Ebx types compute GetHashCode with the 32-bit FNV offset basis and prime written out as bare literals in every method. The same numbers appear in different spellings: 2166136261 with an unchecked cast, 0x811C9DC5 and 0x01000193, and -2128831035. That makes the methods hard to read and easy to get subtly wrong when edited or regenerated. I'd like the basis and prime named once and used everywhere, so the intent is obvious. Every hash value must stay exactly as it is today, because field order and the constants define existing hashes.

Each of these GetHashCode overrides folds its fields in declaration order. It starts from the FNV offset basis, multiplies by the FNV prime and XORs in the next field's hash. The logic is fine, but the constants are scattered magic numbers written several ways. This file uses unchecked((int)2166136261) and 16777619. A sibling type spells the basis as (int)2166136261 inside an unchecked block. Another uses 0x811C9DC5 and 0x01000193. Yet another uses the already-converted -2128831035. A reader has to recognise all of these as the same two values, and someone hand-editing one type could easily mistype a digit with nothing to catch it.

My plan is to introduce a single pair of named int constants, an initial value and a prime, and replace every literal with them. I'm keeping the per-method structure rather than moving to a shared helper or HashCode.Combine. That keeps the output bit-for-bit identical, keeps field order explicit, and fits the nested-expression form some types already use. A helper that takes params would allocate, and HashCode.Combine uses a different algorithm, so it would change hash values.

The important detail is the types. Init has to be an int holding the bit pattern of 0x811C9DC5, which is -2128831035. Prime has to be int 16777619, which equals 0x01000193. If either were declared uint, the arithmetic would promote to long or uint and the results would differ. Both should be const, so the unchecked conversion happens once at the declaration and call sites no longer need a cast.

Overflow needs care too. In this file the method has no unchecked block, and its comment relies on the default unchecked context for wrapping. That still holds because hash is a variable, so hash * Prime is not a constant expression. In the nested-expression form, though, Init * Prime is a product of two constants. The compiler would reject the overflow at compile time, so the unchecked(...) wrapper around that first product must stay. Where a method already sits inside an unchecked block, nothing about that block needs to change.

Every generated type that uses this pattern needs the same treatment, including the ones with long single-line expressions. The generator or template that emits these methods probably needs a look as well, so regenerated output uses the named constants instead of reintroducing literals. I'll also add a short note on the constants saying they are the 32-bit FNV-1 offset basis and prime.

For tests, I want to pin down that hashes are unchanged. I'll compute GetHashCode for a few populated instances of each touched type and compare the results against values captured before the refactor. I'll also assert that the constants equal unchecked((int)2166136261) and 16777619 exactly. Equal instances should still produce equal hashes. I'll avoid relying on a default-constructed instance in this type, because Text has no initialiser, and the hash then depends on how CString behaves in its default state.